Output configurations are treated here as only possibly supporting operator-monitor (OpMon) setup, which is discovered by a runtime type check. Every output configuration should now support OpMon directly, so this code can rely on that at compile time instead.

At two points, oc and ocTo are cast with "as IOutputConfigOpMon". The result is null-checked, and SetAsOpMon is called when the cast succeeds. This allows for configuration types that do not implement the OpMon interface. Other files are being changed so the configuration type used here implements IOutputConfigOpMon itself. That makes both casts redundant, and a plain assignment expresses the guarantee directly. I am keeping the assignments rather than calling methods on oc itself, so the change stays small and the surrounding branch structure is untouched.

The existing "opMon != null" checks stay. They now only guard against the config itself being null, not against a missing capability. That means the comment about OpMon winning over Scaled, and the later Scaled branch, probably need a look in a follow-up. A test should confirm that a config with blank HActive or VActive still gets the p1080_59 factory format and then SetAsOpMon, in both the setup path and the copy-to path.